When the comic screen opens, the series list is empty, so the user has nothing to pick and can't get to any issues. Choosing a series to load its issues is the screen's starting point, which makes this a blocker. The list should fill itself when the form opens, showing every series with its code and description, whether active or not and in any category.

Right now the screen already handles choosing a series: that loads its issues. But nothing ever puts series into ltvSeries, so that path can't be reached from the form. The natural place to fill it is the form's Load event. The designer doesn't subscribe one today, so I'll wire this.Load to a new frmQuariRel_Load handler, next to the form's own Name, StartPosition and Text settings. For the data I'll call the stored procedure db_GetSeriesCodeList through CustomControls.SQLCtrl, using the same DBConnections settings the other handlers use. I pass an empty @SearchFor, a null @IsActive and an empty @SearchForCategory so that nothing is filtered; my assumption is that a null IsActive means both active and inactive, but I still need to check the procedure. Each row becomes a ListViewItem with SeriesCode and Description. The reader is closed, and the control is disposed through using.

I'm reusing the procedure rather than writing inline SQL so the list matches what the rest of the app treats as the series list. A test should open the form and confirm that ltvSeries holds both seeded series JCA and JCB, with JCB inactive, and their descriptions. It should then confirm that choosing JCA still loads that series's issues. I'll also update the header comment to say the form's Load lists the series.